When the column count drops to a smaller but still positive value, the tab list keeps its old extra tabs, so stale tabs for columns that no longer exist remain visible. The tab list should always match the current column count.

RefreshItems clears _items only when ColumnCount is zero or below. Otherwise it loops from 0 to ColumnCount, reusing existing tabs and updating their data in place. Apart from the zero-or-below clear, nothing removes entries past ColumnCount, which is what the doc comment says: fewer columns are never trimmed except when the count drops to zero or below. Going from five columns to three leaves two leftover tabs with outdated data. I want to keep the reuse-in-place behaviour, because clearing and rebuilding everything would throw away the existing tab objects. So before the loop I trim from the end until _items.Count is no greater than ColumnCount, and I rewrite the doc comment to describe the new behaviour.

Removing from the tail keeps the surviving indices aligned with the loop. The zero-or-below branch already returns early, so the trim only runs for positive counts. I should check whether any caller relied on surplus tabs sticking around. A test should shrink the count from a larger to a smaller positive value and check that the item count equals it and that the remaining tabs are the same objects as before. It should also cover growing the count and dropping it to zero.